Assigning null to the Currency property on this reporting object throws on the currency's Code. By that point the field has already been stored, so the object is left half-updated. Setting Currency to null should work and should clear both amounts-in-words texts, not leave old wording behind.

The Currency setter stores `value` into `currency` first. It then builds `TotalNetValueInWords` and `DutyAmountInWords` by calling `Common.ChangeToWords` with `value.Code`. When `value` is null, that dereference throws after the field has already changed. The caller gets an exception, the backing field holds null, and the two words strings still describe the previous currency. The comment above already admits this. I want null to be a legitimate way to clear the currency. With no currency, there is nothing meaningful to spell out, so both words properties should become null.

I could guard earlier and return or throw before storing. Throwing keeps the current surprise, and skipping the words update keeps the stale text. So I keep the assignment order and make each words assignment conditional on `value` being non-null. I also update the comment so it describes the new behaviour.

A test should set TotalNetValue and DutyAmount, assign a real currency, then assign null. It should pin down that no exception occurs, that Currency reads null, and that both words properties are null. Callers that read the words properties may now see null and probably need a look.